In the document editor, adding an article or opening the manual reserve dialog hands the document to another module that reads and saves it on its own. Today this goes ahead even when saving the editor fails, and the reserve dialog can get a stale row. Loading the currency list can also throw and crash the editor. Both actions should stop on a failed save, the reserve dialog should get the current row, and currency-load errors should be logged instead.

Today AddArticle calls SaveEditorContainer and ignores its result, so the article dialog opens even when the save fails. That breaks the rule in the Bulgarian comment: changes must be saved first because the document is handled in another module that reads and writes it separately. The manual reserve action never saves at all. It passes editorContainer and currentItem straight to ArticleReserveManual. SaveEditorContainer returns a bool, so in both places I'll check it and return early when it is false. Throwing or showing a message here would be redundant; the save probably reports its own failure.

In the reserve path, the save reloads the document, so editorContainer is a new object and currentItem still points at a row of the old one. Reloading by ID is an option, but taking the row's index in Items before the save and reading that index from the reloaded container is simpler. This assumes the save keeps row order and count. That holds for existing rows, but I should check whether the save can drop or reorder rows. Separately, LoadCurrencyList has no error handling around the IenolasvcClient call. I'll wrap it so any exception goes to mainForm.GetLogger().LogException with Misc.GetInternalErrorMessage. Tests should cover three things: neither dialog opens after a failed save, the reserve dialog gets the row from the reloaded container, and a failing currency service is logged instead of crashing.